The lazy navigation properties on this model, `NoncorporateGroupMembersNoncorporateGroupMembersFK` and `DepartmentDepartmentFK`, throw when the foreign key value is set but no matching row exists. This happens when the referenced group member or department has been deleted or the key is stale. Any code that reads the property then fails, including serialisation and views. A missing referenced record should read as null, the same as an unset key, so callers can handle it. The same fix should apply to the other model classes that resolve foreign keys this way.

Each getter first checks the key. If `NoncorporateGroupMembersFK` or `DepartmentFK` is below 1, it returns null. Otherwise it returns the cached backing field, or runs `DTO.NoncorporateGroupMembers_X` / `DTO.Department_X` with a `WHERE EntryID=` query and takes element `[0]` of the result. When the query matches nothing, the collection is empty and `[0]` throws an out-of-range exception. A dangling key therefore breaks every read of the property.

I'll replace the indexer with `FirstOrDefault()`, which needs `using System.Linq` at the top of the file. For the one-row case it keeps the same meaning as `[0]`, and an empty result becomes null. I considered `SingleOrDefault`, but it would add a new way to fail if duplicate rows ever came back, which is not the problem here. Checking the count before indexing would also work, but it is longer in every getter.

The `< 1` guard stays as it is. One side effect: a null result is never cached, because the `??` falls through to the query again. So a missing row is re-queried on each access. That matches what already happens for any null field, and I'm leaving it alone. The same indexing pattern is used in many other model classes, including other `Department_X` lookups and `EmployeeGroup_X`, `UserData_X` and `ReportName_X`. Those all need the same edit and the import.

A test should cover three things. A key pointing at a nonexistent row returns null without throwing. A valid key returns the matching entity. A key below 1 still returns null without querying.